When the downloaded update fails to launch, the updater reports it as progress at 100% rather than as an error, so the user is never told it failed. Separately, the download client is not released once the updater finishes. Launch failures should surface as errors, and the client should be disposed.

At present, the launch path ends with ReportProgress(100.0, "Error launching ...") whenever it falls through without returning early. The failure text therefore goes out through the progress channel. Any UI that treats a 100% progress value as success will show a completed bar and probably close or ignore the message. I'll call ReportError with the same formatted message, so the failure takes the error path. I still need to confirm that ReportError exists in this class with a single string parameter and that it drives the error UI the way I expect.

In the cleanup method, the DownloadProgressChanged and DownloadFileCompleted handlers are unhooked, but the client itself is left alive. I'll add client.Dispose() right after the unsubscriptions and before the workspace observer is removed. The edge case is whether cleanup can run more than once, or whether anything touches client afterwards. Disposing twice is normally harmless, but any later use would fail, so I should check the callers. A test should check that a failed launch raises the error report and does not report 100% progress.